The keys for the SFX and music settings are typed as raw strings ("SFX_ENABLED", "MUSIC_ENABLED") in the code that preserves them across a PlayerPrefs.DeleteAll during restore. A typo in any one copy, or a later rename, would quietly lose the player's audio preference. These keys should come from the shared definitions the rest of the code uses, so every read and write matches.

Before the DeleteAll, the restore path reads several settings with PlayerPrefs.GetString and a default of "TRUE". After rebuilding the core keys, it writes them back with SetString. The two audio keys appear twice each as literals, once on the read and once on the write. Nothing checks that the copies match, so a mismatch would write the value under a different key and the player's choice would reset to the default. The same cleanup is going on elsewhere: scene names, the finish line, the checkpoint tag and the default car code are moving to shared definitions on Enums. For the audio keys I'll use Constants.SFX_ENABLED and Constants.MUSIC_ENABLED. I still need to confirm they exist in the Constants class and hold exactly "SFX_ENABLED" and "MUSIC_ENABLED", because any other value would orphan the settings players already have saved.

I'm leaving DASHBOARD_ENABLED, ARROWS_ENABLED, EVENT_GHOSTS_ENABLED and the other literals here alone for now. They may not have shared definitions yet, and keeping this step small makes it easier to review. The "TRUE" defaults stay as they are. The other places that read or write these audio prefs, probably the sound and settings code, still need a look so they use the same definitions. A test should store non-default SFX and music values, run the restore, and check that both values survive under the same keys.